When a card is written for a stay long enough to be encoded in months or years, the length comes out rounded down. A 45-day stay becomes 1 month, so the card stops opening the door before the checkout date. The encoded period should always cover the full requested stay.

Right now, in the month branch (`Flag = 2`, total span up to 450 days) and the year branch (`Flag = 3`), `Sjlength` is computed by casting `TotalDays` of the date-only difference to `int` and then dividing by 30 or 365. That is integer division, so any remainder is dropped. A stay of 45 days yields 1 month, and 500 days yields 1 year. The lock then expires early. The fix is to divide as a double and take `Math.Ceiling` before casting, so partial months or years round up. Exact multiples such as 60 or 365 days stay the same. I prefer a slightly longer card over one that locks a guest out.

The same truncation pattern probably exists in the other lock-vendor writers, and each of those needs the same rounding. A test should pin down 45 days giving 2 months, 60 giving 2, 400 giving 14, and 500 days in the year branch giving 2.